When a vine is placed against a wall, it does not record which side of its block the wall is on, so it is not drawn on the wall it was put against. Placed vines should face the wall they hang on, the way torches and ladders already do.

In BlockAdder, torches, ladders and photos take their metadata from Side(wall, WALL_SIDES), which maps the clicked wall onto a side number. Vine has no case in that switch, so it probably gets no orientation, or the default one. A vine's metadata is a bit per side rather than a plain index. That is why I am not just adding Vine to the ladder case. I am giving it its own table, VINE_SIDES = { 1, 4, 8, 2 }, in the same wall order the other tables use, and a Vine case that calls Side with it. Each placement sets exactly one bit. Combining bits when a vine already sits in the block is a separate question, and I am leaving it alone.

For the test in InteractionTests, I put stone at Z(2), hold a vine and tap. It should assert the vine lands at Get(0, F + 2, 1) with metadata 1, the bit for the +z side, where the wall is.